Double-clicking a problem row in the regression, action plan or release gate grids opens the wrong path: it uses the root plus the bare file name and leaves out the scenario folder. Rows should open the real scenario file, and the test harness needs a way to confirm which dialog appears.

In the test harness, ClickClosingMessage starts a 100 ms WinForms timer. Each tick closes every open form except the main Form, and the method clicks a button while the timer runs. It only lets a test get past a blocking MessageBox. It reports nothing about what it closed, so a test can't tell whether a double-click hit a "ファイルを開けません" error or some other dialog. Meanwhile the grid handlers pass the bare file name to OpenRelativeV31 and to the row paths, dropping the "scenario" segment. I'm fixing those call sites to use Path.Combine("scenario", …).

For the harness I'll pull the body out into a general Closing(Action) that records each closed form's Text, each followed by ";", and returns that string. ClickClosingMessage then becomes a thin wrapper over it. This is better than adding one more button-specific variant, because the new tests double-click grid rows instead of clicking buttons. The tests should pin down the exact title string for each of the three grids. Under Mono the shell refuses to open the file, so the expected result is that single error dialog. The reflection call for a double-click also moves into a shared helper.